In the tutorial messages coroutine `checkWeapons`, the loop counter is called `num`. That name hides the fact that it indexes weapon slots passed to `getAmmo`. Rename it so the check for whether the player bought more weapons reads clearly, with behaviour left unchanged.

`checkWeapons` waits 360 seconds and then loops a counter from 1 while it is below 5. For each value it calls `getAmmo` on `controller` through `RuntimeServices.Invoke` and compares the result with 1 using a late-bound greater-than. If any result is greater than 1, it sets `didBuyMoreWeapons`. The counter is named `num`, so a reader has to trace it into the `getAmmo` argument array to see that it is a weapon slot index. I'll rename it to `weapon` in the declaration, the condition, the checked increment, and the `getAmmo` argument.

This is a pure rename. The bounds (start at 1, stop before 5), the `checked` increment, the dynamic invocation and the comparison with 1 all stay exactly as they are. The counter is local to the loop, so nothing elsewhere depends on its name. No test needs new behaviour. A quick check should confirm that `didBuyMoreWeapons` still becomes true when any of those slots reports more than 1 ammo.